The client method GetOutputSettingsForTask ignores the task ID it is given. It sends the same request every time, so callers get settings that have nothing to do with the task they asked about. Each call should return the output settings of the requested scheduled task.

Right now GetOutputSettingsForTask takes a scheduledTaskID but builds its URL as the fixed string "api/TaskScheduler/GetOutputSettingsForTask". The ID never reaches the server. The doc comment even admits the request is the same for every task ID. Whatever the endpoint returns, it cannot be per-task, and that defeats the point of the parameter. I'll add the ID to the query string as scheduledTaskID, formatted with String.Format. I'll rewrite the summary comment to match. The other wrappers in this class probably build query strings the same way, so a plain query parameter fits better than a new route segment or a POST body.

The ID is an int, so formatting it needs no escaping. I should confirm the server action binds a parameter named scheduledTaskID; a name mismatch would silently bind the default value. The HTTP client setup and the response handling stay as they are. A test should check that the requested URL carries ?scheduledTaskID= followed by the ID. It should also check that two different IDs produce different requests.